The early-return check that skips adjustment when brightness, contrast, gamma and saturation are all neutral is written inconsistently. Three factors go through named flags and saturation is compared inline. Tidy it so all four read the same way, without changing behaviour.

Right now ShapeOffset computes brightnessIsOne, contrastIsOne and gammaIsOne with AngleMath.AreNearlyEqual against 1. Saturation is compared inline inside the guard condition. The comment says that when all four are neutral the bitmap is left untouched and nothing is redrawn, and the code does that. The problem is only that saturation is handled differently from the other three. That makes the guard harder to scan, and if later code needs to know whether saturation alone is neutral, it has nothing to reuse.

I'll add a saturationIsOne flag computed the same way and use it in the condition. This keeps the short-circuit result the same: the same nearly-equal tolerance, the same four-way AND, and the same return. I could fold all four checks into one helper, but that is more than this needs. Nothing else has to change. An existing test that checks neutral values leave the bitmap untouched should still pass. It is worth adding a case where only Saturation is off 1, to pin down that the adjustment still runs.